Clicking "Save Colours" starts saving the updated graph configurations but does not wait for the save to finish. The command completes at once, and any failure goes unobserved. The button's command should run for as long as the save is in progress and should surface its result or errors.

Today the button's command is built with ReactiveCommand.Create around _updateColours. _updateColours gathers each view model's GraphConfig into updatedConfigs and then calls UpdateProjectItemGraphConfigsAsync without awaiting it. The returned task is dropped, so the command treats the work as done right away. An exception from the update is never routed to the command's error handling, and the button's executing state does not reflect the save. The await I'm adding needs _updateColours to already be an async method returning Task. Its signature isn't in the lines I'm changing, so I still need to confirm that. A void return would not work with CreateFromTask.

The fix is to await the update call and switch the command to ReactiveCommand.CreateFromTask. Only awaiting inside the method isn't enough: if the command stays on Create, the work still runs fire-and-forget. A test should check that the command reports executing until the update task completes, and that a faulted update shows up through the command's ThrownExceptions.